The resize handler for the signal-selection dialog uses a local Point called `textbox` to hold the current location of every control it repositions: the search box, the OK/select button, the search and cancel buttons, and the signal list box. For everything except the search box the name is misleading, and anyone maintaining the layout logic has to stop and work out what it really holds. Rename it to something that describes its actual contents. The dialog's resize behaviour must stay exactly the same. This is a readability cleanup only.

ReferenceSizeChange handles form resizing by moving controls by the difference between the current form size and the stored iWindowWidth/iWindowHeight. For each control except lbSignalName it reads the control's Location into a scratch Point named `textbox`, builds a new Point from it, and assigns that back. tbSearch and btSelect shift only vertically. btSearch and btCancle shift both horizontally and vertically. lbSignalName grows in width and height. Then its location is read into the same variable and compared against btSelect's location, held in `ok`. If the gap between the two falls below iFixedDistance, the list height is clamped to ok.Y minus the list's Y minus iFixedDistance.

The variable name comes from the first use, the search text box, but the same variable is then reused for buttons and a list box. That is the whole problem. No behaviour is wrong, but the name claims the value is a text box when it is really just "the location of whichever control I'm currently moving." Reading the list box clamp, `ok.Y - textbox.Y` looks like it measures against the search box, which it does not. That confusion matters in the one spot with real logic.

I could introduce a separate, well-named local for each control, or pull the repeated read-offset-write pattern into a helper. Both are larger changes than the complaint calls for, and a helper would alter the structure of a handler that currently works. A single rename to `location` keeps the reuse pattern intact and makes every read honest, including the clamp computation. I'll leave `point` and `ok` as they are. `ok` is somewhat vague too, but it consistently means the OK/select button's location. I'll also leave the existing spelling of btCancle, since that identifier is probably referenced elsewhere in the form and renaming it is out of scope. The Japanese and English comments stay unchanged.

The rename is purely local to this method, so no other code needs touching. The compiler will catch any missed occurrence, because the old declaration disappears. Since behaviour is meant to be identical, a test, if one exists for this form, should resize the dialog and assert the resulting positions. The checks are tbSearch and btSelect moving only in Y, btSearch and btCancle moving in both X and Y, and lbSignalName's height being clamped so its bottom stays iFixedDistance above btSelect. Those results should match before and after the rename.